The data-access classes, dVaultBalances among them, still wrap database exceptions with the old VSTLError helper. Error handling should go through the LANVOVEXError helper instead, so that failures in GetRecord and InsertUpdateRecord are reported the same way across the codebase.

In dVaultBalances, GetRecord builds a SELECT on VaultCode and opens a DataTable. InsertUpdateRecord calls UpdateDataTable. Each catches any exception and rethrows the result of VSTLError, passing the exception, the method name, gModuleName and True. The same pattern appears in many sibling data classes, including dGoldSecurity, dOffLineLimits, dRunningNumbers and dGeneralLedger. Some of them call it qualified as basGen.VSTLError. The goal is for all of them to use LANVOVEXError.

I am changing only the helper name at each call site and keeping the same four arguments and the Throw form. That means LANVOVEXError probably has to exist with the same signature, presumably in basGen. I still need to check that. I also need to search for any remaining VSTLError callers so none are missed. A build of the project is the main test. Beyond that, a test could force a failing query and confirm that the thrown error still carries "GetRecord" or "InsertUpdateRecord" and gModuleName.